The IsFocused attached property holds a strong reference to every element it has ever been set on, so those elements are never garbage collected. Setting it also pulls focus onto the element itself, even when one of its children already has focus. Both should stop.

Today `_focusHandlers` is a static `Dictionary<UIElement, RoutedEventHandler>`. Its own comment says it keeps every element that ever used IsFocused alive and never unsubscribes. Since the dictionary is static, any window or control that sets the property leaks for the life of the process. I want the handler tied to the element's lifetime without adding unsubscribe bookkeeping. A `ConditionalWeakTable` does exactly that: the key is held weakly and the value lives only as long as the key. The existing `Add` call should still compile against it. I need to check the lookup code in between, though. `ConditionalWeakTable` has `TryGetValue` and `Remove` but no indexer or `ContainsKey`, and its `Add` throws on a duplicate key just as the dictionary does.

The second problem is the update-on-set check. It tests `!uiElement.IsFocused`, so when a descendant such as a TextBox inside the element already has keyboard focus, setting the property moves focus up to the container. Testing `IsKeyboardFocusWithin` instead leaves focus where it is in that case. It still focuses the element when nothing inside it has focus. A test should confirm that a weakly held element gets collected once released, and that setting true while a child holds focus leaves focus on the child.